In the tool sidebar, editing the parameters of a generic tool type does not save the tool, unlike milling and turning types. Also, switching the process type between the radio buttons (WireEDM, Laser, Generic) can misbehave, because a button being unchecked overwrites the newly chosen type. Both should save and select reliably.

The process-type properties are bound to radio buttons. When the user picks one option, WPF sets the newly checked button to true and the previously checked one to false. The setters for WireEDM, Laser and Generic ignore the incoming value. Each one assigns its own process type to currentTool.SelectedProcessType, calls TrySaveTool and raises change notifications. So the "false" call from the button that is being deselected can overwrite the user's choice, depending on the order the calls arrive in, and it triggers an extra save. I add an early return when the value is false, so only the checked button acts. I should also check whether the other process-type setters, such as milling and turning, already behave this way.

Separately, the hookup code subscribes to ToolParametersChanged for the turning insert types, and probably for the milling types too, but not for JobSetupUIContext.GenericTypeList. That means edits to a generic tool's parameters never reach TrySaveTool. I subscribe each generic type's toolControl.VM in the same way. Tests should confirm that switching between each pair of process types leaves the new type selected, and that editing a generic tool's parameters triggers a save.